The month enter/exit grid row type has no test to confirm that its full constructor keeps the clock-in, clock-out, shift-start and shift-end date-times it is given. Add coverage so that a regression in how those values are stored is caught.

The test class here checks small pieces of Clock behaviour, such as ShowTime formatting a DateTime into a Persian-calendar string and returning an empty string for input that is not a date. Nothing checks Clock.FolderClockDataGrids.ListEnterExitMonth. Its long constructor takes many positional arguments, and the last four are DateTime values that feed DateTimeIn, DateTimout, DateTimeShiftIn and DateTimShiftout. With that many positional parameters, a swapped or dropped assignment is easy to miss. Those property names are spelled unevenly, but other code probably binds to them, so I keep them as they are and only pin their behaviour.

I pick four values that are all different: an 8:00 clock-in, a clock-out nine hours later, a shift start thirty minutes early and a shift end eight hours later. Any crossed assignment then fails. The nullable middle arguments stay null and the strings stay empty, so only the date-time mapping is under test. No production code changes.